Building the legend box entries for an XY view can fail when the view's series collection (legendBox.xmiem.unjnn) is null. The legend should simply list no series in that case, whether grouped by Y axis or in a single list, instead of throwing.

Right now two loops walk legendBox.xmiem.unjnn directly. One runs inside the per-Y-axis branch, where it decides whether to add an axis header for axis i. The other runs in the single-list branch, which collects every series for which wwiko returns true, followed by the intensity layers. If unjnn has not been set up yet, probably early in the chart's lifetime or after teardown, each foreach throws a null reference and legend layout breaks. The unclear names do not change this.

I will guard each loop with a plain null check on unjnn. That way the grouped branch adds no header for that axis from unjnn, and the single-list branch skips the series and still goes on to the intensity layers. The series rows in the grouped case come from GetSeriesOfAxisY, and I should check that it tolerates a null collection as well. A test should build a legend box whose owner has a null unjnn and confirm that both layout modes finish without an exception and list no series entries.